Two gaps in agency ("电话交易") login need covering. A member who has agent rights but no Trade or Message node logs in with no trade window attached, so the form area holds only the hidden progress bar. That member must still handle arrow keys and the server's sysmessage, lock and unlock events without errors, with the tree disabling and re-enabling correctly. Separately, in the agency login dialog, opening network settings and then logging in, even when no verification-code response arrived, must still log the agency in without any message boxes.

Frame's handlers for server events walk treeView.Nodes and read each node's Tag as a list of plugins, then index element 0 to look for "Trade" or "Message". For a member with agent rights, the tree probably holds only web, AgencyTrade, logout and chgPwd, and some of those nodes may have no plugin list in their Tag. The cast then yields null and the indexing throws. The fix in Frame guards PlugInCls against null. I want a test that drives exactly this member through the events.

ProcessCmdKey assumes that when Panel1's first control is ProgressCtrl, the trade form sits at index 1. For this member nothing else is attached, so Controls has one entry and the index-1 access fails. Frame now returns true early when fewer than two controls are present, which matches the no-form case. The test calls ProcessCmdKey through TestEnv.Call with Keys.Down and asserts it returns true. First it waits for a settled state: m_bIsLogin set, Panel1 containing only a hidden ProgressCtrl, Logon false, and the tree enabled. It also pins the node list exactly, because that list is the premise of the whole scenario.

For the events I send sysmessage first, then lock, and wait for the tree to disable. Then I send unlock and wait for it to re-enable. I end with Assert.Empty(Ui.Messages) so that any caught exception surfacing as a dialog fails the test, and I close with the usual OK answer and Close. Account 100000000000006 with password 666666 and code 1234 should be the fixture's agent-competence member. That still needs a check against the test server data.

The second part extends the existing agency login test. In LoginForm's constructor, myPlugin is assigned after BindEnvironment. Per the comment now being added, BindEnvironment can initialize myPlugin again when the saved key matches no item, so running it before the assignment probably leaves the plugin unset. Clicking btSetNetWork afterwards is likely where that shows up. Moving the assignment earlier is simpler than making BindEnvironment tolerate a null plugin. The test registers a handler for SetNetWorkNew that presses b_ok, then clicks btSetNetWork inside the LoginForm handler, and only then submits.

The same handler also covers the case where the verification-code query never answered. The agency path passes an empty code. I set the private m_oVeriRespVO field to null by reflection before Submit, because there is no public way to simulate a missing response. Afterwards I assert that the agency window loads with "张三" in lbTitle and that no messages were raised. The handler order matters: SetNetWorkNew must be registered before the LoginForm handler opens it.

Elsewhere, Frame now disposes the LoginForm after ShowDialog on both the OK and cancel branches. The remaining agency-logout steps in the test already exercise both paths, so nothing more is needed there. The rest of the login and network-dialog fixes are covered by their own tests.